Treasure box rewards are off by one against the configuration. Box selection uses inclusive cutoffs, so the first box gets 51 chances out of 100 instead of 50, and each later box's range is shifted by one. The rarity drop check likewise lets a roll equal to the percentage drop, which makes the real rate one point higher than configured. Ranges such as "10|20" for diamonds, card-type counts and legend fragment counts never produce the maximum value. Designers expect percentages to mean exactly that share and min|max pairs to include both ends.

The selection method rolls `ran` from `UnityEngine.Random.Range(0, 100)`, which gives 0 to 99. It compares the roll against cumulative sums of `rop_probability` for the given index using `<=`. With 50|30|15, box 0 takes rolls 0 to 50, which is 51 values. Box 1 takes 51 to 80, box 2 takes 81 to 95, and box 3 keeps only 96 to 99, which is 4 values. The percentages only add up correctly once the cutoffs become strict. With `<`, box 0 gets 0 to 49, box 1 gets 50 to 79, box 2 gets 80 to 94, and the remaining 5 rolls go to box 3. I'll change all three comparisons and rewrite the comment above them to state the new ranges.

The rarity drop check in `RangeDice` has the same cause. It returns null when `ran > jilu`, so a drop happens on rolls 0 through `jilu`, which is `jilu + 1` outcomes out of 100. Switching the rejection to `ran >= jilu` makes a drop happen on exactly `jilu` rolls. A value of 100 or more still always drops, and a value of 0 is already handled by the early return. `jilu` is a float, and the strict comparison still behaves sensibly for fractional values. That method's comment needs updating too.

The min|max ranges have a different cause. The integer overload of `UnityEngine.Random.Range` excludes its upper bound. The code passes `dia[1]` and the various `typeNums[1]` and `num4[1]` directly, so the configured maximum never comes out. The existing comment even describes this exclusive behaviour as intended. The config reads as min and max, though, and "5|5" producing 5 only works because Range returns min when both bounds are equal. I could ask designers to write max+1 in every table. That would break every existing entry and the way the data reads, so I'll add one to the upper bound at each call instead. That covers diamonds, the four `*_Drop_type` type counts and the legend fragment count. For "5|5" the call becomes Range(5, 6), which still always returns 5.

One edge case is a malformed config where max is less than min. Unity's int Range behaves oddly when the bounds are reversed, and adding one doesn't fix that. I'll leave it alone but note that the data should probably be checked. Raising the type-count maximum can also ask `RangeDice` for more distinct cards than the rarity list holds. The copy-and-remove logic that picks distinct cards needs a look to confirm it handles a type count equal to or above the list length without indexing past the end.

Other code probably has the same patterns, such as other callers of `GetParameterToInt` paired with `Random.Range`, or probability checks written with `<=`. I'll search for those, though I won't assume any are wrong without reading them. The data tables may also have been tuned around the old behaviour, for example a max of 21 written to mean 20. If so, they'd need adjusting and the designers should be told.

A test should fix the randomness, either by wrapping the roll or by iterating every value from 0 to 99. For 50|30|15 it should check that the per-box counts come out to exactly 50, 30, 15 and 5. It should confirm that `RangeDice` drops on exactly `jilu` of the 100 rolls, and always when `jilu` is 100. It should also check that a "10|20" diamond range can produce both 10 and 20, and that "5|5" always produces 5.